When an item asks for an IQA profile, the lookup borrows the reference variable, so the profile name can come back as the item's reference or amount. An item whose reference is plain text rather than an amount must also leave later items unaffected: their MICR codeline comes back as sent and their quality tests still pass. Both need fixing, with tests that hold them in place.

In the send path, when `LocalProfile` is set, the code assigns `sRefNum = (string)TransferArray[8]` and uses that value as the key into `ProfilesHash`. That has two faults. The profile is chosen by whatever sits in that slot rather than by the profile the caller asked for. And `sRefNum` is the item's reference variable, so after the lookup the profile name probably travels on as the reference. A request carrying `<IqaSetId>7</IqaSetId>` could then return an Amount of "7". The fix is to key the lookup and the log line on `LocalProfile` itself and leave `sRefNum` alone. The fallback to the "0" profile when the name is unknown stays as it is.

I want two tests. The first sends T1 asynchronously with `<Reference>on file</Reference>`, which is not an amount, then sends a normal T2. It collects both results by document id and asserts that T2's `ACR_Codeline1` equals `MicrAsSent` and that its `MinSize` quality test is "Passed". That pins down that a non-amount reference has no effect on the profile used for a later item. The second sends R7 synchronously with the MICR and an IqaSetId and asserts that the Amount value is empty. In the same area, the no-IQA default profile should be rebuilt with IQA mode 0 on a fresh `AiqaDocConfig` and kept as the stored default, rather than being discarded afterwards. The comments need updating to match that and the DLL-folder lookup.